In expand mode, items pasted or read from the clipboard into an ADIF scheme are stamped with the DesignAdminUser_Changeable access level. That is not the level the other expand-mode create and paste paths are moving to. This covers entries, export schemes, the three kinds of export set, and export entries. Customizers end up with a mix of access levels depending on how an item got there. The wanted outcome is that every item added in expand mode is public. Visibility stays Visible here, and the behaviour outside expand mode does not change.

Each paste branch in this designer reads the item from XML and then checks ms.ExpandManager.IsExpand. If that is true, it overrides whatever the clipboard held with AlfaAccessibility.DesignAdminUser_Changeable and Visibility.Visible. The export set branches then call PropagateAccessibility so that children inherit the level. Export entries only set their own. The pasted item then takes the old entry's name, or gets a unique name from scheme.Items.GetUniqueName. None of that naming logic is affected.

The reason for the change is consistency across the project's expand-mode rules. Several other places assign their own special levels when creating or pasting items. The ADIF designer's create commands use EditorConfig, the global filter creation uses Expand, and another designer uses the bare Accessibility.Public. All of them are moving to AlfaAccessibility.Public. The vocabulary export check also switches its comparison from CustomerVisible to Public, so the "customer translation" path keys off Public. If this file kept DesignAdminUser_Changeable, items pasted here would be the odd ones out. They would probably also miss that export behaviour. I should check whether the older enum members are being removed. If so, leaving this file as is would not even compile.

I could pull the repeated "if expand, set accessibility and visibility" block into a shared helper. The code clearly invites that, since the same few lines appear in every branch. But the branches differ in whether they propagate, and the visibility value differs between designers: Visible here, EditorConfig or Default elsewhere. A helper would need parameters for both, and that is a larger refactor than the goal needs. I keep the literal assignment in each branch and only change the level. Visibility stays Visible, and the propagate calls stay where they are, so set children now receive Public.

Edge cases are mostly about scope. Outside expand mode, nothing is overridden, and the pasted item keeps the accessibility from its XML. That must stay true. Export entries pasted on their own still do not propagate, because they have no children to pass a level to. A test should paste each item kind (entry, export scheme, each export set type, export entry) with IsExpand true. It should assert that Accessibility is Public and Visibility is Visible, and that children of a pasted set are Public too. With IsExpand false, it should assert that the clipboard's original level is preserved. The remaining unseen files that reference DesignAdminUser_Changeable still need a look.